When the player switches to another character, the mask shop keeps treating masks owned by the previous character as if they belong to the new one. Purchases made as one model can end up mixed with another model's owned list. Each player model should own only the masks bought while playing it. Switching back to a character, or starting the game fresh, should put that character's own bought mask back on. Without this, ownership leaks between characters and a character's chosen look is lost.

Right now the switch detection in `MaskShop` does one thing when `playerHandle` differs from a non-zero `recentPlayerHandle`: it sets `componentCheckWindow = 30`. That gives the restore logic a window to reapply the look, but the owned-mask list in memory is not refreshed. It is probably still the list loaded for the first character, so the next purchase, and the look that gets reapplied, come from the wrong model's data.

The fix is to call `LoadOwnedMasks()` inside that same branch, next to the window reset. The branch already exists and runs on exactly the transition I care about, so I don't need a second detection path. Reloading every tick would be wasteful. On the very first tick `recentPlayerHandle` is 0, so the branch is skipped there and whatever startup loading already exists still applies. Because the check compares handles rather than models, a new ped of the same model also triggers a reload. That should be harmless, since it just reads the same section again.

The test should go through the real buy flow. Buy one mask as `player_zero`, switch to `player_one`, and wait 35 ticks so the 30-tick window passes. Then buy a different mask and check that `ownedmasks.ini` has separate `[mpmasks<model>]` sections, each with its own `pair1`. Switching back to zero should restore component 1 to 1,0. Aborting the scripts and restarting them with a fresh ped should restore the same look.